Two crashes need fixing in the view model. Opening the service agreement category screen crashes when no categories come back. Downloading a selected image on Android fails with a null reference if the downloader was never obtained. Both should work without throwing.

When the service agreement categories load, the code maps them into AllServiceAgreementCategories. It then calls Max over Level to find the deepest level, which is where GetSelectedCategoryTreeList starts its upward walk. LINQ's Max on an empty sequence of non-nullable values throws, so an empty category list crashes the screen. I will project the levels, use DefaultIfEmpty(1) and then take Max. With no categories the walk starts at level 1 and should simply find nothing. Wrapping the call in a try/catch or a separate Any() check would also work, but the default value keeps the flow in one place. I still need to confirm Level is a non-nullable int.

In the image download path, the code subscribes to downloader.OnFileDownloaded and calls DownloadFile. Nothing here guarantees the downloader field is set, so it is probably null on some paths. I will resolve it lazily with DependencyService.Get<IDownloader>() before the subscription. The instance is reused, so each tap adds the handler again. I need to check whether that causes duplicate handling. Tests should cover an empty category list that produces no exception, and a download where the downloader was never set.